Starting a level from the level select is only possible through a static helper that always begins from a fresh game. A test that has already reached the level select some other way, such as through the garage, has to copy the same wait-and-click steps by hand. Tests should be able to pick and start a level from whatever game they already have, so those steps live in one place.

Right now Play.Level(level, actions) calls Start, then waits 2.2, clicks SelectLevel.Level{n} and SelectLevel.StartRace, waits 1.6, and then runs the actions. Because it always creates its own game, LevelTests has to spell out the same "wait 2.2 … wait 1.6" sequence after going through the garage and clicking GarageCode.Next. Those two copies will drift apart as soon as anyone changes the timing. I'm turning Level into an extension on Game, like Garage already is, so it continues whatever game it is given and only does the pick-and-start part. Callers then chain .Then(...) for their own actions.

Each Play.Level(n, ...) call becomes new Game().Level(n).Then(...). That covers this race file, the DrivingTests barrier test, and the garage path in LevelTests, which becomes .Then("click GarageCode.Next").Level(2). For fresh games I'm assuming new Game() puts the player where Start used to before its first wait. That needs a check, and the doc comment should say that Level expects the level select to be reached once RestartCode is done. The existing asserts already pin the behaviour: CLevel, StartRace and Levels are 2, 2 and 1 on the garage path, and the race and lose-point states are unchanged.